The employee attendance sign-in form no longer matches the UI widget library it uses. Its designer code sets border styles, button drawing modes, button states and the PIN field's input type to enum values the current widget enums probably don't define. As a result the project fails to build and the form can't be opened or run. The form should build and show as before, using the library's present enum values. The PIN box should still accept only whole-number digits. This matters because staff use this screen to sign in, sign out and mark themselves away.

The form's InitializeComponent configures several Garrorio widgets. The gradient panels (ccGradientPanel1 to ccGradientPanel5) are set to BorderType.ThinFlat. The two command buttons, btnCommand ("Sign In") and btnXtraCommand ("Away"), are set to BorderType.Flat, DrawingType.Image and WidgetState.Enabled. txtPIN uses InputType.Numeric. These names most likely no longer match what Garrorio.Studio.UI.Widgets and Garrorio.Studio.UI.Constants declare, so the designer code stops compiling.

The same mismatch shows up across the project. Other forms reference names like Flat, Inlay, SingleLine, PopUp, Gradient, ByGradientColors, WidgetState.Default, InputType.Numeric and InputType.Text. The names those forms settle on are BorderType.Simple and Style3D, DrawingType.Simple, WidgetState.Normal, and InputType.Double and String. So the fix here is a mapping onto that working set, not a redesign. For this form I map every ThinFlat and Flat border to Simple, since these were all plain, flat looks and Style3D would add a raised edge that wasn't there. Image drawing becomes Simple, Enabled becomes Normal, and Numeric becomes Integer.

The PIN choice is the one that needs thought. Elsewhere Numeric became Double for quantity and price cells, because those can hold fractions. A PIN is whole digits, and Double would probably let a decimal point through, so Integer fits better. One thing to check is whether Integer drops leading zeros or caps the length. If txtPIN later reads its text through something like IntegerValue, a PIN such as "0123" could compare differently from the stored value. The sign-in code that reads the PIN still needs a look.

Another approach would be to add the old names back to the enums as aliases, for example ThinFlat = Simple. That would make this form compile without touching it, but it keeps two names for one value in a public enum. The designer would also rewrite them to whichever name it prefers the next time the form is saved. Changing the call sites to the library's current members keeps the designer files stable.

Moving the buttons from Image to Simple drawing may change how they look. If either button had an image assigned, it might no longer be drawn, and only the caption and gradient would show. I need to check the rest of the button setup and the resource file for an image property to see whether anything visible is lost. The other forms and further files with the same stale names also need to change. Otherwise the build stays broken even once this form is fixed.

A test should build the project and construct this form so that InitializeComponent runs without error. It should check that btnCommand and btnXtraCommand start in WidgetState.Normal and respond to clicks. It should also check that txtPIN accepts digits and rejects letters and decimal points, including a PIN with a leading zero. A quick visual check that the panels still draw a thin plain border with their captions would confirm the Simple mapping looks right.